When a mission entry names an unknown or invalid ped model, spawning is skipped, but the code still goes on to the task and weapon steps. Those steps assume a ped was created. An invalid model should just skip that entry cleanly, in both places where peds are spawned from mission data.

In both spawn paths in buildamission, the model is requested for up to 250 ms. If `IsInCdImage && IsValid` holds, a ped is created and goes into `temp_ped`. Either way, `MarkAsNoLongerNeeded` is then called. After that, execution goes straight on to parse the task item with `Convert.ToInt32` and apply behaviours and weapons. The comment even says those steps "still run" when spawning is skipped. With no ped created, those steps probably act on an empty `temp_ped` or a missing ped. The fix is to return when `temp_ped.Count == 0`. I do this after releasing the model, so the model is still released in both branches. I also update the comment to say the later steps are skipped.

I check the list count instead of adding an else branch around the validity test. The later steps read from `temp_ped`, so an empty list is exactly the condition that matters. This relies on `temp_ped` being reset for each entry, which I still need to confirm. If it is not reset, a ped left over from an earlier entry would make the count non-zero, and the guard would miss. A test should feed an invalid model name and check three things: no exception is thrown, no task or weapon is applied, and the model is still released. A valid model should behave as it does today.